The cube record serialization helpers in the openings code use one-letter names: R for formatting a double, D and I for reading numbers from XML attributes. Local variables are named tr and params_. Anyone reading ToXml, FromXml or the link collection loop has to look up what each name means. These should get descriptive names so the code reads on its own. Behaviour must not change. The XML written and read has to stay byte-for-byte compatible, because existing cached or stored cube data has to keep loading exactly as it does now.

The code has a few helpers with names that say nothing. R formats a double with the "R" round-trip specifier under CultureInfo.InvariantCulture. D reads a double attribute with NumberStyles.Float and the invariant culture, and falls back to 0 when the attribute is missing or unparsable. I reads an int attribute with int.TryParse and no explicit culture, also falling back to 0. In the link loop, tr holds link.GetTotalTransform(). In FromXml, params_ holds the Parameters element, and it carries a trailing underscore, probably to stay clear of the C# keyword params. R and D are each used many times across ToXml, FromXml, PointXml and ReadPoint, so the short names make the dense attribute lists hard to scan.

This is only a rename. R becomes FormatDouble, D becomes ReadDouble, I becomes ReadInt, tr becomes linkTransform, and params_ becomes parametersNode. I am not changing the bodies. The "R" format string, the invariant culture, NumberStyles.Float, and the fallback to 0 all stay as they are. That matters because the summary comment on the reader says missing or unreadable numbers become 0, which the size checks treat as empty. Moving the bodies elsewhere or switching to a different format would risk changing the serialized text, and older stored XML might stop parsing the same way.

I could go further. One option is to fold PointXml and ReadPoint into XYZ extension methods, another is to replace the long XAttribute chains with a helper that takes a name and a value. Either would touch more structure than the readability problem calls for, and it would make this harder to review as a pure rename. I am keeping the helpers private static in the same class, in the same order, and at the same arity.

A few quirks stay exactly as they are. ReadInt still uses int.TryParse without an explicit culture, while ReadDouble passes the invariant culture. I am preserving that asymmetry rather than fixing it here, because the eid attribute is written by XAttribute from an int and so is culture-neutral anyway. ReadPoint still returns null for a missing element rather than the origin, so Position keeps falling back to the centre. Parameter entries without a key still go under the empty key, and a repeated key still keeps the last value.

The call sites that need updating are all the uses of R in ToXml and PointXml, all the D and I calls in FromXml and ReadPoint, the one Read call in the link loop that passes tr, and the two references to params_. Since the helpers are private, nothing outside this class can reference the old names, but I will still grep the file for stray uses, including in the earlier sections I am not touching. I will also check that the new names do not collide with existing members. If a ReadDouble or FormatDouble already exists elsewhere in the class with a compatible signature, overload resolution could quietly pick it.

For testing, the useful check is a round trip. Serialize a CubeRecord with non-trivial doubles such as 0.1 and very small or large values, a null Center, null axis points, and parameters with a null value, then deserialize it. The fields should come back equal, and the XML string should be identical to what the current code produces for the same record. Stored XML from the current format should also be parsed to confirm that missing attributes still read as 0 and missing point elements as null.